The Main scene's hierarchy has been reorganised. The world roots are now named "World 1", "World 2" and so on, with a space, and each world's tap button sits under a "TapHolder" child, so the first world's tap is "World 1/TapHolder/Tap1". The prestige playtests still address objects by the old paths, such as "World1/Tap1" and "World2/Unlock2". Their taps, clicks and lookups no longer reach anything, so the tests fail or prove nothing. These tests should drive and check the current scene, with the same scenarios and the same expectations as before.

The prestige tests drive the game through text commands and path lookups: `game.Do("tap World1/Tap1")`, `game.Do("click World2/Unlock2")`, `game.Text("World1/Obiekt1/Income")` and `Engine.Find("World2/Tap2").activeSelf`. Each path names a world root and then a child. After the scene reorganisation those roots carry a space in their names, and the tap buttons have moved one level down into a `TapHolder`. Every path in this file that starts with "World1" or "World2" is now stale.

I could rename the scene objects back, but the new names are what the scene uses now and other code may already depend on them. I could also stop using paths and reach the objects through `GM.instance.Worlds` or `GM.instance.Tapowania`. That would defeat the point of these tests, though. They go through the driver the way a player would. That is why a click can report "not interactable" and why text is read from the visible labels. So I keep the paths as literal strings, spelled out in full, matching how the other playtest files address the same objects. I'm not adding a shared prefix constant, because it would make the scenarios harder to read.

Only the tap buttons move. `Buy1` with its `Price` child, `Buy2`, `Unlock2` and `Obiekt1` with its `Income` child stay directly under the world root, so only their root segment changes. `Tap1` and `Tap2` gain the `TapHolder` segment. This affects the tapping loop in `BuyTheFirstBuilding`, and the `activeSelf` checks on world 2's tap after a prestige reset and after the crystal-paid upgrade. The `UI/...` paths and the prestige window paths are unaffected.

The space in the name is the edge case I need to verify. `Do` receives "tap World 1/TapHolder/Tap1" as one string. It has to split off only the verb and treat the rest as the path, spaces included. The "World 1/Buy1 is not interactable" message expected in the economy tests suggests it does, but I still need to look at the driver's parsing and at `Engine.Find` to be sure. There is also a quieter trap. `BuyTheFirstBuilding` ignores the return value of `Do`, so a wrong path there would not fail on the spot. The purchase would simply never happen, and a later assertion, for example the "$5" income, would fail for a confusing reason. The same goes for any `Assert.Null` on a price label elsewhere, which would pass vacuously on a missing object. Where this file checks the empty result of a click, as with world 2's unlock in the tap-upgrade test, the check catches a bad path directly.

The same rename has to reach every test file that walks the worlds. That includes the economy, save and pet tests, where `PetHolder` also sits under "World 1". It also includes anything else that builds these paths from strings, which still needs a search.

Every assertion keeps its meaning, and only the addresses change. After a prestige, world 2's tap must be inactive and its unlock active. After the crystal-paid path it must be active. The first building's income must read "$5" before the upgrade and "$9" after it, including after a reload. With the paths fixed, these tests should again show that the prestige logic works against the real scene.